The designer test helpers can't yet drive the file-related parts of the designer. A document test that does Save As, Open, or Close with "Yes, save" on a never-saved form gets stuck at the modal file dialog, because nothing can pick a path in it.

The Recent Files menu is also unreliable across tests. Main windows that earlier tests disposed, without closing them, leave recent-file entries behind, so a later test can't count on "1 <path>" being its own file.

Tests need to answer the open/save dialog with a given path and start each designer with a clean recent-files list.

Today `StartDesigner` only creates the Work directory, sets up the logger and builds a `MainForm`. `OnMessageBox` already shows how to answer a modal dialog. It starts a timer that polls for the dialog, stops and disposes itself once the dialog appears, reads `msgbox_text` through reflection when a text list is passed, sets `DialogResult` and closes the dialog. File dialogs have no equivalent. The application creates its own `FileDialog` and calls `ShowDialog`, so a test can't preset `FileName`. Under Mono that dialog runs as a form whose type is named "DialogForm". SendKeys would be flaky on a headless run, so I'll copy the timer pattern instead.

The new helper will work like this:
- A 50 ms timer looks in `Application.OpenForms` for a visible form named "DialogForm".
- It stops and disposes itself once it finds one.
- It takes the owning `FileDialog` from the form's private `owner` field.
- It writes the path into the private `fileNameComboBox` and invokes `OnClickOpenSaveButton`, the dialog's own handler, so validation and closing happen the normal way.

This depends on Mono's private members, which is acceptable for test code that only runs there. Some cases need watching:
- A bad path may leave the dialog open.
- Saving over an existing file may raise an overwrite prompt. That prompt would need `OnMessageBox` queued too, which still needs a check.
- The "Yes then Save As" close path depends on the helper being queued before the menu click.

For the recent files, `RegMgr` keeps a static `m_aryMRUMnuItms` list. A `Using` block disposes a `MainForm` without the close path that would unregister its items, so stale items build up. Changing `RegMgr` to unregister on dispose would touch product code. A quicker option is to reset at the start of `StartDesigner`: read the list through reflection and call `RegMgr.DeleteMRUMenuItem` on each item. I'll iterate over a `ToArray` copy, because deleting probably mutates the list.

Importing `System.Reflection` also lets me shorten the `BindingFlags` in `OnMessageBox`. The callers elsewhere that use `Start` and `Menu` need a look, since the document tests call `StartDesigner` and `ClickMenu`. The tests should pin down the following:
- Save As sets `FileName` and the caption.
- The saved file starts with bytes 31, 139.
- Open through the dialog loads the chosen file.
- After Close, "File > Recent Files > 1 <abbreviated path>" reopens a fresh form.